Two battle frame handlers can crash with a null reference during late or out-of-order frames. When a hero is lowered a star after it has already been removed, the log line reads the hero's attributes even if they are gone. When a skill's release state is reset after its releasing entity has disappeared, the skill lookup runs on a missing entity. Both cases should just carry on quietly instead of throwing and breaking battle playback.

In FallStepHero, the branch for a hero that IsVaildHero reports as removed only logs a message, but that message reads heroAttr.step. The doc comment even says it assumes the attr still exists, and it may not. Throwing from a diagnostic log inside a branch that is meant to tolerate the removed state is the wrong outcome. I'll make the log print 0 for step when heroAttr is null and update the comment to match, leaving the valid-hero branch alone. I'm deliberately not returning early before the log, because the message is still useful for tracing removed heroes.

The skill-reset handler around line 3890 calls GetEntity(relEntityId).GetSkillById(skillId) in a single chain. If the releasing entity has already been removed, that throws. The code after it already handles a null skill with if (skill != null), so I'll fetch the entity first and treat a missing entity the same way as a missing skill. Then nothing happens when either is absent. A test should feed FallStepHero a removed hero with no attr, and feed the skill reset an unknown relEntityId, and confirm that neither throws and that the normal paths behave as before.